The sync service's start method takes an interval argument whose name does not say what the interval controls. Callers, including the queue processor and review mode in this panel, should read clearly as setting the polling period, and should keep building after the rename.

Both places in this panel that start `QueueViewSyncService` pass the timing as the named argument `intervalMs: 2000`. The comment in the processing path explains that the service polls the source every 2000 ms and updates the grid's items on this dispatcher. The bare word "interval" leaves open whether it is a poll period, a debounce or a refresh throttle, so the service's `Start` parameter is being renamed to `pollIntervalMs`. Because these call sites bind by name, they stop compiling until they use the new name.

I could pass 2000 positionally and avoid the dependency on the name, but the named argument is what makes the call readable, and readability is the point of the rename. So I update both calls and keep the value at 2000, which means polling behaviour does not change. Other callers of `Start` in the project probably need the same update and still need a look. The check I care about is that the solution builds and that both the queue processor and review mode still start the service with a 2000 ms poll.